The comparer classes in Belmebex.Map.MapCreation (ClosedCurveIndexComparer, TerritoryNeighborComparer, ClosedCurveNeighborRatioComparer and GridElementComparer) each make a call into an unrelated static helper whenever they are constructed. Its purpose is unclear and it has nothing to do with comparing curves, territories or grid elements. This ties simple value objects to outside state and makes them harder to build in isolation, for example in tests. Constructing a comparer should only set up what that comparer needs, and comparison results should stay the same.

Right now every one of these comparer constructors begins with a call to EPIJIOIJBLAPBOJPBMHIAAPEIOEFABCLDJEK.LEILFLGJHMIKHJHKJGNPONIEKHDMPALOLGAP.DBLJKJJCBDPJANEPEFIPBOCCGGDPMBCNNJAF(). ClosedCurveIndexComparer, TerritoryNeighborComparer and GridElementComparer do nothing else in their constructors. ClosedCurveNeighborRatioComparer also creates its neighborRatios dictionary. The helper's role is unclear, and it has no visible link to any comparison logic. Because it runs on every construction, any code that builds one of these comparers pulls in that type and whatever side effects it has.

I am going to delete the call and leave the constructors otherwise as they are. The others become empty. ClosedCurveNeighborRatioComparer keeps building neighborRatios, along with the rest of its existing setup. I am keeping the constructors and their NoInlining attributes rather than removing the constructors. That keeps the visibility of each constructor the same: internal for three of them and public for GridElementComparer. Anything that depends on those attributes also keeps working.

The same helper is probably called from other places in the project. Those call sites still need a look so this is handled consistently. I also need to check whether anything relied on the helper running as a side effect of creating a comparer. A test should construct each comparer and confirm that this works without that type being involved. It should also confirm that ClosedCurveNeighborRatioComparer still starts with an initialised neighborRatios and that comparison results are unchanged for sample curves, territories and grid elements.